In the query window, opening print preview for the report a second time, for example after a real print, can show a wrong or empty preview or show a progress dialog. Every preview should render the current report reliably, however the document was used before.

The print-preview action currently calls GenerateReport, returns focus to the query text, and passes ShowReportDialog two things: the web report's own preview method, and a fallback lambda. The lambda builds a new PrintPreviewDialog over the shared m_pdReport document and shows it modally. m_pdReport is a long-lived PrintDocument, so whatever PrintController a previous print or preview left on it is still there. The preview dialog's control reuses that controller, which probably explains why a later preview misbehaves.

The fix is to give m_pdReport a fresh Printing.StandardPrintController just before it goes into the dialog. The lambda becomes a multi-line Sub so it can do both steps. I reset it here, per preview, rather than after each print, because other paths that use the document are not guaranteed to clean up. A short comment explains why. The web-report branch stays as it is. A test should preview, print, then preview again, and check that the last preview shows the current report's pages.